The pattern rectangles built from patternData come out in the wrong place on the panel. For a pattern in the last column the right edge lands past the border instead of staying inside it. For patterns in interior rows the vertical end depends on the already-adjusted start rather than on its own value. For interior columns the horizontal scaling overwrites the vertical end and never sets the horizontal end at all. The start and end coordinates should be placed consistently within the border-adjusted area of the IC resolution, so the test patterns are drawn and checked where they are meant to be.

In this block StartX/EndX and StartY/EndY are positioned from patternData.StartX/StartY, scaled over dICResX/dICResY minus the border, and nudged by half of dBorderX or dBorderY. When patternData.StartX equals iMaxPatternX - 1, StartX moves left by half the border, but EndX moves right by the same amount. That pushes the end out past the border, the opposite of what the last-column case should do. Both coordinates should move left.

The interior scaling uses the form "X = X + scaled - X", which leaves just the scaled value and then adds half the border. StartY and StartX follow that form correctly. The EndY line subtracts StartY instead of EndY, and StartY has already been reassigned one line earlier. So EndY ends up as its old value plus the scaled offset minus the adjusted StartY, which is wrong in a way that depends on statement order. The X block is worse: it writes to EndY, subtracts StartX, and adds half of dBorderX. It clobbers the Y result just computed and never touches EndX. These look like copy-paste slips from the Start lines. I want each End coordinate to mirror its Start counterpart exactly, using its own variable and its own axis's border. I don't want to restructure the arithmetic here; the start lines already define the intended form, and matching it keeps the fix small.

With this fix, End and Start get the same scaled value in interior rows and columns. That seems intended, since the Start lines already do it, but I should check how the first-row and first-column branches treat EndX/EndY so the edges stay consistent. A test should cover a pattern grid with first, interior and last indices on both axes. It should assert that EndX never exceeds dICResX - 1 minus half the border on the last column, and that interior EndX/EndY match the scaled positions without EndY being altered by the X branch.